The C2S and S2C reflection descriptors carry placeholder message types that have no C# class, so the real messages sit at offsets such as 13 in C2S and 21–23 in S2C. Anything that walks the descriptors' message types meets entries with no CLR type, and the hard-coded indices break easily. The descriptors should list only messages that have classes.

Right now send_thanks_message, send_miracast_data_message and stop_miracast_message return MessageTypes[21], [22] and [23] from the S2C descriptor. In C2S, send_run_ride_data returns MessageTypes[13]. The C2S reflection class builds a fourteen-entry type-info array and fills only slot 13, and its header comment says the placeholder messages get null type infos. The offsets come entirely from those placeholders. I could keep the placeholders and leave the indices alone. That still leaves descriptors whose message types have no ClrType, and any reordering silently points a Descriptor at a different message's metadata.

So I regenerate each descriptor with only the real messages. C2S ends up with one message, and its type-info list is built inline, so no array is left with null holes. The Descriptor getters then use 0, 1 and 2 in S2C and 0 in C2S. The index changes must land together with the new descriptor data, or they point at placeholders. The S2C reflection file probably needs the same treatment, and the order there has to be thanks, miracast data, stop miracast. A test should check, for every generated class, that Descriptor.ClrType is that class and the name matches. It should check that the message type count equals the number of classes, and that a parse round-trip still works.